When the car drives from one Ground or Around collider onto another, the two contacts overlap briefly. Leaving the first one marks the car as airborne even though it still rests on the second. The car should count as grounded as long as it touches any ground-tagged collider.

Today Acceleration keeps a single bool, isGround. OnCollisionEnter2D sets it to true for any collider tagged "Ground" or "Around", and OnCollisionExit2D sets it to false for the same tags. With adjacent pieces, the enter for the next piece usually arrives before the exit for the previous one. That exit then clears isGround while the car is still in contact, so any ground-dependent logic, such as acceleration, probably treats the car as airborne. A bool cannot tell how many contacts are active.

I will keep a counter, grounds. It goes up on each qualifying enter, and isGround becomes --grounds > 0 on exit. I keep the bool because the rest of the class probably already reads isGround, so only the two callbacks change. One edge case is an exit with no matching enter, which would push the count below zero; I still need to check whether that can happen. The test should enter a second Ground piece, exit the first, confirm the car still accelerates as grounded, then exit the second and confirm it is airborne.